RecStrNavigator's InfoPanel property is typed by the bare name Panel. As more types join the project's namespaces, that name may fail to compile or bind to the wrong type. InfoPanel should always mean a Windows Forms panel, in both code and the designer.

Right now InfoPanel, its Set parameter, the backing field ShowInfo_v and the DefaultValue attribute's GetType all use the unqualified name Panel. The compiler resolves that name through the file's imports and the enclosing namespaces. Other code is being added under HisabSys namespaces, so a type or namespace member called Panel could probably appear there and make the name ambiguous or resolve to something else. I still need to check which clash actually applies.

I could add an import alias or rename the other type. Fully qualifying System.Windows.Forms.Panel is local and leaves other files and imports untouched, so I'll do that. All four places must change together, because DefaultValue's type has to match the property type or the designer treats the default wrongly. Other bare Panel uses in this file, such as the routine that adds labels to InfoPanel, still need a look. A test should confirm the project builds, that the property grid accepts a Windows Forms panel for InfoPanel, and that a Nothing value is not serialized.